The totem's tuning values are scattered as repeated literals. The invulnerability length lives in a named setting, but the game's own invincibility timer is still given a hard-coded 5. Changing the setting therefore makes the mod's effect and the game's protection disagree. The item's display name is also typed out again in several places even though a display-name value already exists. Renaming the item would quietly break registration and item detection. The effect plane's scale factor is likewise hard-coded. Each of these values should be defined once so that editing it changes every use.

Right now the plugin declares InvulnerabilitySeconds as 5f, and its own doc comment warns that the value is only half used. Activation adds it to Time.unscaledTime and passes it as the effect duration. SetHealthAndSync, though, writes a literal 5f into the game's invincibleTimer through SetMember. Anyone who tunes the constant gets a visual effect of one length and real damage immunity of another. Passing InvulnerabilitySeconds to that SetMember call joins the two. Once that is done, the doc comment's warning becomes false, so I'm rewriting it to say the constant also drives invincibleTimer.

The display name has the same problem. DisplayName already exists and one comparison in the item-text check uses it. The string "Totem of Immortality" is still repeated as a literal in the Item's itemName and in ItemAttributes' itemName and promptName. It is repeated again in the IndexOf checks on Unity object names, on item text, and on the fixed-price value object's name. If DisplayName ever changed, registration would show the old name and the detection paths would stop matching anything built from the new one. I'm replacing every one of those literals with DisplayName. I could have added a second constant just for matching, but the matching is meant to track exactly what registration writes, so one source is the right choice. I'm leaving ItemAssetName and the "FixedPriceValue" check alone because they identify different things.

The effect plane animation in the other file scales interpolated x and z by a bare 6 and leaves y as is. That file is being pointed at TotemOfImmortalityPlugin.EffectPlaneDisplayMultiplier. The plugin therefore needs a public or internal constant under that name, set to 6 so that the current look is preserved. I still need to check that its accessibility lets the other class reach it.

On edge cases, all the IndexOf comparisons stay OrdinalIgnoreCase, so matching behaves the same as long as DisplayName holds the same text as the old literal. I should confirm that it does, including spacing and capitalisation, or the registered names and detection will shift. The item description is still a literal sentence that mentions 5 seconds. I'll leave that for a separate look rather than fold it into this.

A test should set up a health object and check that SetHealthAndSync leaves invincibleTimer equal to InvulnerabilitySeconds rather than a fixed number. It should check that the registered Item and ItemAttributes carry DisplayName for itemName and promptName. It should also check that the detection helpers still recognise an object named with DisplayName or ItemAssetName and still reject unrelated names. For the animation, a sampled frame should still give x and z at six times the interpolated scale, with y untouched.